In the data-collection report, totals come from amounts that are each rounded to the display precision before being added. Values that sit exactly on a rounding midpoint are rounded differently from how accountants expect and from how the printed values appear. Midpoints should round away from zero, so totals match the printed line items.

Right now both places that build totalSum call Math.Round(value / _divisor, _roundDecimals) with no rounding mode. The first handles a subsidiary's СуммаТребований; the second handles prosecution.ClaimAmount(). With no mode given, .NET uses banker's rounding (MidpointRounding.ToEven), so a value like 2.5 becomes 2 and not 3. The comment says the total is meant to equal the sum of the printed values. If the printed figures are formatted with away-from-zero rounding, which is probably the case for standard numeric format strings, the total can drift by one unit in the last place.

I am passing MidpointRounding.AwayFromZero to both calls so they behave the same. I am not rounding the raw sum once at the end, because the comment explicitly wants a sum of the rounded amounts. I still need to check how the individual amounts are rounded or formatted elsewhere in the report, so every place uses the same mode. Negative midpoints also move away from zero, so -2.5 becomes -3.

A test should pin down three cases:
- an amount that lands exactly on a midpoint after dividing by _divisor,
- the same for a negative amount,
- several such amounts, where the total must equal the sum of the values as displayed.